In the report-building method, the local `data` table is declared near the top and initialized to null, even though it is only ever assigned once, after the grouping options are resolved. The extra placeholder makes the method harder to read. The variable should be declared where it is first given its value, with no change in behaviour.

Right now `DataTable data = null;` sits next to the other locals like `groupDispName` and `groupDispSQl`. Then the method picks a grouping from radio buttons such as `rdoOperator`, builds `groupDispSQl`, and only after that sets `data` from `DbAccess.ExecuteSQLForQueryNoTrans(groupDispSQl).Tables[0]`. Between the declaration and that assignment nothing reads `data`. The null start value never matters, and it implies a "no data" state that the method never really has.

I'll remove the early declaration and declare `data` with its type at the query call. The other locals stay where they are, since the branches assign them. Nothing else should change, but I still need to check that the branches above the query don't touch `data` and that no earlier scope already uses the name. If either happened, the compiler would flag it. It's a readability cleanup, so no new test is needed. The existing report output for each grouping option should stay exactly the same.